The Enemy_2013 script has the same unclear local names as its sibling Enemy_2012. The animated per-frame offset in LateUpdate is called `_dis`. The loaded explosion asset is a bare `_obj`. The horizontal gap to the player in the knockback force is `_exDif`. The explosion instantiation also carries a redundant `as MMPlayerExplosion` cast. These make the movement and knockback logic harder to follow and review, and the two enemy scripts should stay aligned. I want the names to say what the values mean and the needless cast gone, with no change in behaviour.

In LateUpdate the script builds a vector from the difference between `moveBodyObject` and `prevMoveBoyObject`. It negates the x part when `localScale.x` is not positive, so the movement is mirrored when the enemy faces left. While `isGroundContact` is false and `isAnimMove` is true, the vector is added to `transform.position` and the Rigidbody2D velocity is zeroed. The name `_dis` suggests a distance, but the value is a signed per-frame step. I'll call it `_step`, which matches the comments that already describe it as "the animated step".

In the death path the script picks an asset string and loads it with `Config.GetEnemy_AssetBundle`. It takes the `MMPlayerExplosion` component from the result and instantiates that component. The loaded object is a prefab, not a live scene object, so `_explosionPrefab` says that better than `_obj`. `Instantiate` called on an `MMPlayerExplosion` argument already returns that type through the generic overload, so the trailing `as MMPlayerExplosion` does nothing and can go. The parenting to `GameScreen.Instance.EffectTransform`, the `localPosition` assignment and `SetInit` all stay the same.

In the SKILL_1002_E_1 knockback, `_exDif` is the absolute x difference between `GameScreen.Instance._kungfuPlayer` and this enemy. The force is that distance times 3720, plus 4768 when the distance is positive and minus 4768 otherwise. The result is then signed toward the player. I'll rename it to `_distanceX` and leave the expression alone. There is one quirk worth noting. Because the value is an absolute value, the "otherwise" branch only fires at exactly zero distance. In that case the sign factor also comes out as -1, so the force becomes +4768. That is existing behaviour, and renaming a variable is not the place to change it. I'll keep it exactly as it is.

The same renames apply to Enemy_2012, which has identical code in the same spots. Its `shoot_SKill1` has a `GameObject` instantiation with a pointless `as GameObject` that can drop too. I'll keep both files in step so a reader comparing them sees the same vocabulary. Other enemy scripts probably share this pattern and would need a look, but I'm limiting this change to these two. Each rename is local to one method, so there are no callers or serialized fields to update. Unity serialization only cares about fields, not locals.

Nothing here should change runtime behaviour, so a test would pin down behaviour that already exists. Airborne animated movement should still shift the position by the mirrored step and zero the velocity. The explosion should still spawn under the effect transform at the enemy's x and y with z set to 0. The knockback at a known distance should give the same magnitude as before, for example 8488 at one unit, and should point toward the player. A compile check confirms that the generic `Instantiate` still returns the right type without the cast.